A workflow can pause for draft review: it writes a reply draft and waits for the user to approve it before the send step runs. If the user opens that draft, edits it and saves it, the save stores the draft under a new id and the paused run loses track of it. Approving then either fails because the draft cannot be read, or sends the old content. Edits to recipients, CC, BCC or attachments are not carried into the send at all. After approval, the mail that goes out should be the draft exactly as the user last saved it.

Today, on approval with a draft id, the approval manager reads the draft back through `_fetchTriggerEmail`, passing the stored draft row (or the draft id) and the draft account. It then overwrites only `draft_subject` and `draft_body` in a copy of the checkpoint's data, and the body is `BodyHtml ?? BodyPlainText`. Two things go wrong. First, saving in the draft editor replaces the draft with a new one, while the checkpoint still holds the old `draft_id` and row key. The read then fails and raises `draft_unreadable`, or it finds stale content. Second, the send step probably builds its mail from the `composed_*` keys, so even a successful read changes nothing the user sees except maybe the subject and body. To, CC, BCC and files are never taken from the draft.

For the first problem, the hold has to move when the draft moves. I'm adding a `FollowReviewDraft(account, oldId, newId, newRow)` method. It finds the pending review for the old draft through `PendingReviewForDraft`, writes the new `draft_id` and `HumanApprovalManager.DraftRowKey` into the suspended checkpoint with `UpdateSuspendedValue`, and reloads the checkpoint into the pending set so the card and later lookups use the new ids. If no review waits on that draft, the method returns and does nothing. That makes it cheap to call from `EmailSenderViewModel` after every save of a draft that has an `OriginDraftID`. I'd rather have the save path notify the manager than have the manager guess the replacement draft at approval time, because only the editor knows which new id replaced which old one.

For reading the draft on approval, I'll go through the existing `ResolveReviewDraftAsync(runId, account)` instead of the raw fetch. That keeps a single way to locate the review draft for a run, and a null result still raises `ApprovalDraftUnavailableException("draft_unreadable")`, so an unreadable draft is still not sent.

For the second problem, a new `ApprovedDraftData` builds the run data from the draft. It takes the subject from `Body.Subject`, falling back to the title from `MailRowDisplay.SplitSubject`. It takes the body as the HTML body if that is non-empty, otherwise the plain body. To, CC and BCC come from splitting the recipient strings on commas and semicolons. It writes these into both the `composed_*` and the `draft_*` keys, plus the CC and BCC keys of `BulkMailExecutor`. Attachments are copied into `BulkMailExecutor.ApprovedDraftFolder(runId)`, and each name gets an index prefix so two files with the same name don't collide. Names go through `Path.GetFileName` with "attachment" as the fallback. Inline parts keep their content id. If a file's bytes are neither in memory nor at its local path, it is still listed, so the send step refuses to send instead of quietly dropping it.

The data also carries an approved-draft-used flag and an edited flag. A draft counts as edited if any of these holds: the subject differs from `approval_draft_subject`; the To list differs from `approval_draft_recipients`, compared without regard to order or case; any CC or BCC is present; or the body's words differ from `composed_body`, or from `draft_body` when there is no `composed_body`. The body comparison goes through `ApprovalBodyHTMLTool.PlainText` and collapses whitespace, so editor markup changes alone don't count as edits.

The test should run a manual-trigger, compose, draft-review, bulk-mail workflow. It then saves an edited MIME message over the review draft with `replaceDraftId`, the way the editor does, calls `FollowReviewDraft` with the new id and local row, approves, and checks that the recipient's inbox receives a message with the edited subject.